The main menu's entries need test coverage proving that each entry shows its item's title in the currently chosen language and updates when the language changes, for example showing "Задания" for Quests in Russian and "Quests" again in English. Without this, localisation regressions in the menu go unnoticed.

The existing test in J41_52_MiscJobsTests already checks that a settings label updates live when its bool setting is toggled. Nothing yet checks that the main menu's entries are localised. Each entry in the MainMenu frame's MenuList is a GUIItemViewFrameMenuElement whose frameInfo names the target frame. The visible text probably sits in a sibling "Title" UILabel under the element's parent, which is why I reach it through transform.parent rather than the element itself.

I extend this test rather than writing a new one because the setup is the same: setting the "language" AppSettingInfo item and showing a frame. I pick the Quests entry with Enumerable.Single so the test fails loudly if it is missing or duplicated. The test should pin down two things. First, setting Russian yields "Задания". Second, switching back to English updates the same label instance to "Quests" without showing the frame again, which proves the binding is live and not a one-off read. Resetting to English also keeps later tests unaffected. No production code changes for this.